Several test classes in the PlanCapacitacion test project each carry their own private copy of the same small helper. It runs SQL Server text on the GeneXus context's Default data store, because that connection is where the #temp result tables built by pwelteto and the loaders live. The copies go by different names (Exec, Cmd, Run), and the ACH loader test has one of them. The duplication should go, so that every test reaches the context's connection the same way and any later fix lands in one place. Test behaviour and assertions stay as they are.

Today the ACH test keeps a static Exec(IGxContext, string). It gets the "Default" data store from the context and runs the statement through a GxCommand built on ds.Db with ExecuteStmt. The test uses it twice: once to build #GenInf01 with SELECT … INTO, and once after pcargaach and prencolach have run, to copy #GenInf01 into the permanent ACHResult table for the assertions. It has to use the context's own connection because a #temp table only exists on the connection that created it. The days-of-leave test has the same code under the name Cmd, and two other tests define an instance Run(string) that does the same thing.

I'm putting one protected static Run(IGxContext, string) in the shared base class next to the SQLite helpers. The base class needs the GeneXus.Application, GeneXus.Data and GeneXus.Data.ADO usings for that. Each caller then passes its context. The two tests that hold the context in a field keep a one-line Run(string) that forwards to the base method, so their many existing call sites stay as they are. One option would be to make the helper an instance method on a context the base class owns, but each test creates and configures its own GxContext, and this test sets the "global" session value before running anything. So passing the context in explicitly is the better fit. The ACH test then simply calls Run(context, …) and its Exec goes away. This assumes the test derives from that base class, which I still need to confirm.

Nothing about the SQL or the order of calls changes. The table build, the pcargaach and prencolach calls, and the copy into ACHResult all still happen on the same connection. The existing assertions on vecCamDes and the ACH sums are what pins this down. If they keep passing, the shared helper behaves the same as the old private copies did.